The spell-succession achievement tracker completes even when other spells are cast between casts of the target spell, for example Advance, then Repel, then Advance. The achievement should count only consecutive casts of the same spell. Any different spell should break the streak, so the achievement means what its name says.

Today, when a cast response arrives for a spell other than `_spell`, `SpellSuccessionAchievementTracker` simply returns. Casts of the target spell increment `_currentCount` until it reaches `_casts`. The existing comment admits the count resets only through `Reset`, so succession really depends on callers resetting between casts, and nothing appears to do that. So interleaved casts still add up. The straightforward fix is to call `Reset()` in the branch that handles other spells, which brings the count back to its starting value before returning. I prefer this to asking callers to reset, because the tracker already sees every cast response and can decide on its own. I'll update the class summary and drop the now-misleading comment.

It still needs a look that `Reset` does nothing unwanted besides clearing the count. A test should run Advance, Repel, Advance against a two-cast Advance tracker, confirm all three casts went through, and assert the tracker is not completed.